Sticky wilds from one machine currently show up on any other machine the user plays, because every active buff is treated as belonging to whichever machine is open. The sticky-wilds view should draw only the buffs that the machine being shown gave, so they do not leak across machines.

Today StickyWildsFeatureView rebuilds its overlay by walking every entry in BuffManager.ActiveBuffs. It casts each one to StickySymbolBuff and places it on view.Reels by X and a flipped Y. That was fine while buffs were assumed to be owned by the current machine. Now buffs carry a MachineName, which the engine stamps after a spin. GetValidActiveBuffs filters on that name, and the engine's own sticky handling already asks for GetValidActiveBuffs(Config.Name, Config.BetResource). The view reading the raw list would therefore show stickies the engine no longer applies to this machine's symbols.

I switch the loop to GetValidActiveBuffs with the view's machine name and bet resource, so the view and the engine stay in agreement. I won't filter inline on MachineName, which would duplicate the manager's rule. The existing null check on the cast stays, because the filtered list can still hold other buff types. A test should play a machine that leaves sticky wilds, then open a different machine and check that it shows no sticky instances.